The order detail mapping in the take-order view model builds its sale product lines, refund product lines and refund payment records inside three separate lambdas, and all three use a throwaway local called `a`. The same kind of placeholder naming runs through the order view models: `node1`, `date1`, `list1`, `r`, `p`, `str`. Anyone reading these blocks has to scroll back to work out what each object is. The goal is to give these locals descriptive names that say what they hold, so the mapping code reads clearly. Behaviour must not change at all: the same fields get the same values.

The method builds `tempdetail` from `result.ActualData`. It walks `orderDetailCashiers`, `refundDetailCashiers` and `refundPayDetails` with null-conditional `ForEach` calls. Each lambda creates an object, copies fields from `x`, and adds it to `ProdDetailList`, `RefundProdDetailList` or `RefundPayFlowList`. All three objects are called `a`, even though two of them are `ProdDetail` that go to different lists and one is a `RefundPayDetail`. There is no functional bug. The issue is readability: `a` says nothing about which list an object is headed for, and the two `ProdDetail` blocks look almost identical.

I'll name each local after what it represents. `prodDetail` for sale lines, `refundProdDetail` for refund lines, `refundPay` for payment flow records. Each lambda scopes its own variable, so no name can clash. The same approach applies to the other order view models: `node1` becomes `processingNode`, `date1` becomes `nextDay`, `list1` becomes `verifyNoGroups`, the stats response `r` becomes `statsResp`, the `DialogParameters` local `p` becomes `dialogParams`, and the rejection text `str` becomes `rejectReason`. Those are all plain local renames too.

I'm considering whether to go further and replace the property-by-property assignments with object initializers, or pull the two `ProdDetail` mappings into a shared helper. The code does invite that, because the sale and refund blocks set nearly the same properties. But they are not identical. The sale block sets `ProdPrice` and calls `ToString()` on `productId`. The refund block skips `ProdPrice` and assigns `productId` directly. Merging them would force me to reconcile those differences, and that is a behaviour question, not a naming one. I'll keep this change to renames only, so review is trivial and nothing can drift. The existing comment about `WeightWay` always being 2 stays where it is.

The edge cases are the ones already there, and they stay as they are. The `?.` on `ActualData` and on each collection means a null list simply skips its loop. Meanwhile `tempdetail.RecipientPhoneDesensitization` and `RefundReason` read `result.ActualData` without a null guard. That lack of a guard is outside this change's scope, and it is probably worth a separate look. `specId.ToString()` and the other conversions are untouched.

For the other view models I need to check that each renamed local has no remaining use under its old name further down the method. The `switch` in the after-sales node code reads `processingNode.AfterRefundStatusTxt`, and the `verifyNoGroups` loop uses the grouping, so both need every reference updated. A compile will catch any miss, since an old name would be undefined.

No new test is really needed for a pure rename. If there is coverage of the order detail mapping, it should keep passing unchanged. A useful pin would check three things: a sale line keeps its `ProdPrice` and string `ProductId`, a refund line lands in `RefundProdDetailList` rather than `ProdDetailList`, and refund payments carry `payFlowNo` and `refundedAmt` through. That would confirm the renamed variables still feed the same lists.